When the Tarzan wild swings between stops, the character never slides across to the reel of the stop it is heading for. It should move to that reel, with positions spread evenly from a left-hand marker (first reel) to a right-hand marker (fifth reel). Also, the per-reel wait is looked up for the wrong clip: the mirrored reel order should follow the clip that is actually playing.

In the swing state of WildPlacementController, the clip from animClipList at animClipIndex is set and played, and the index is advanced straight away. The code below that picks the reel wait, mirroring the reel order depending on the clip, so it checks the next clip, not the one on screen. The existing test encodes this by expecting mirroring when the clip is "swingB". Nothing sets targetVec for the stop either, so although moving is set to true, the character has no reel-based destination. I will move the index advance to the end of the method instead of rewriting the check to look back one clip. That keeps the check reading the current clip and keeps the wraparound modulo in one place.

For the slide, I will lerp between leftSide.position and rightSide.position by the stop's reelIndex divided by 4. Reel 0 lands on the left marker and reel 4 on the right. I will use the stop's own reelIndex from positionList, not the possibly mirrored index used for the wait, because the wait mirroring is about timing, not placement. The feature test needs both markers, or the lerp hits null transforms. I will put them at x −100 and 100 and assert that after the final stop the wild rests at x 50, which is reel 3. The timing test must now expect mirroring when "swingA" is playing.